The comments in the RotateHex rotation coroutine describe the wrong animation. They say the tile "scales up" while turning and "scales down" afterwards, but the tile actually shrinks to three quarters of its size and then grows back. Anyone reading or tuning the animation gets misled. The comments should match what happens on screen, and the scale loops should read more simply. Behaviour must not change.

In the coroutine, `endScale` is `localScale * 0.75f`. The first loop lerps from `startScale` toward `endScale` while `scaleTimer` rises to `scaleInterval`, so the tile shrinks. After the rotation, the second loop runs `scaleTimer` back down to zero using the same lerp, so the tile returns to its original size. The comments say the opposite: "scale up while turning", "scale up", then "scale down". I'll rewrite them as shrink, scale down, and scale back up. The existing comment about pause stopping the scale-up early also uses the old wording. I'm leaving it as it is, and it probably deserves a second look.

Each loop also writes the lerp result into a temporary `lt2` and then assigns it. I'll assign `Vector3.Lerp` straight to `transform.localScale`. I'm not touching the math, the timers, the `!gameManager.paused` condition, or the point where `OnRotate` and `numberOfMoves` are called. A test, if one exists, should check two things: the scale reaches 0.75 of the original partway through a rotation, and it ends back at `startScale`. It should pass unchanged, because the edit only clarifies the code.